The Cheques screen under BANCOS has no automated test. Nothing checks that a cheque built from a supplier, a bank account and several account lines typed into its grid is saved with the right total and detail amounts. I want a test that drives the screen as a user would, using the searches and typing into the grid cells, and then checks the stored cheque and its lines. Typing a value and Enter into a grid cell is also unreliable under Mono. The invoice test already works around this by hand, so the same approach should be shared.

The session helper types keys through `Teclear`, which sends a SendKeys-style string to the focused control from the program's thread. The invoice test sends "a1{ENTER}{ENTER}" in one call, then "f" and "{ENTER}" separately. A comment there explains that a key which starts an edit reaches the editor after the other queued keys. That is a local workaround. The rule behind it is more general: Mono builds each character from its key only when it handles that key. So when text and Enter go in one call, the characters arrive after all the keys, and the cell commits before the text lands in it.

For a cheque line this matters directly. I need to type "1000" into the Debe cell and press Enter, and a single `Teclear("1000{ENTER}")` would commit an empty or stale value. I would rather not repeat the two-call dance and its explanation in every test. I'll add a small method on the session, `Escribir`, that calls `Teclear` with the text and then `Teclear("{ENTER}")` on its own. Its summary will carry the Mono explanation once. I'll rewrite the invoice steps with it: `Escribir("a1")`, an extra `Teclear("{ENTER}")`, then `Escribir("f")`. The keys reach the grid in the same order as before (a1, Enter, Enter, f, Enter). Only the batching changes, and the old comment about queued keys can go.

Then comes the cheque test itself. It needs a chart of accounts with parents and children. I'll set up "1 ACTIVO" and "1-01 BANCO" for the bank account, and "5 GASTOS" with "5-01 ALQUILER" and "5-02 ELECTRICIDAD" as expense lines, each inserted through `clsCuentas.InsertarCuenta`. It also needs a bank, an active bank account "100-9700" tied to "1-01", and one supplier. With only one supplier and one bank account, each search can be answered with an empty filter and Enter. The search buttons `btnBuscarProveedor` and `btnBuscarCuentaBancaria` are clicked through `PerformClick`, with `s.Responder` set beforehand so the modal search gets handled.

For each grid line, I set the responder to search for the account code. Then I click the template add row's CodigoCuenta cell, which opens the account search from the cell's button. I locate the newly created row by its CodigoCuenta value and click its MontoDebe cell, since a click starts the edit. Then I type the amount with `Escribir`. Finding the row by code, not by index, keeps the test independent of where the grid places new rows. Last, I set `rtbConcepto` and trigger `barAgregar`.

There are some edge cases. Any message box mentioning an exception, "inesperado" or "Monto" should fail the test with all the messages shown, because a validation complaint about the amount is the likely way a missed keystroke shows up. The detail table probably also holds a balancing line for the bank account, with a zero Debe. So when comparing debits I'll keep only positive ones and sort them descending. That avoids depending on the storage order.

The assertions pin down the outcome. There must be exactly one cheque for the company, and its MontoNumeros must equal 1500 to two decimals. Its detail lines, loaded through `clsChequesDetalle.CargarChequesDetalle`, must have positive Debe values of exactly 1000 and 500. This catches a lost keystroke, a line whose amount is not committed, and a total that is not recomputed from the grid. No production code needs to change for this. Only the test session helper and the tests change.